In the Pit11_26 declaration builder, the local variables that hold the objects under construction are called `over1` or `over`. The names say nothing about what the objects are: a natural person's identifier, a legal entity's identifier, or an attachment header. Anyone reading or reviewing these methods has to trace back to the type to work out what is being filled in. Please give these locals meaningful names that match what they represent, consistent with the cleanup going on in the other form builders. Behaviour and generated XML must stay exactly the same.

Four methods in this Pit11_26 builder use a local called `over1` or `over` for the object they construct. `IdentyfikatorOsobyFizycznejPodatnik` builds a `DeklaracjaPodmiot2OsobaFizyczna` from P012 through P018. It strips dashes from P012 and tags it PESEL when the result has length 11, and NIP otherwise. It sets `NrId` from P013 when that is non-empty. It sets `RodzajNrId` from P014 only when a value is present. It parses P015 into `KodKrajuWydania` inside a try/catch that swallows failures. `IdentyfikatorOsobyNiefizycznej` fills a `TIdentyfikatorOsobyNiefizycznej` from P001 and P009, and a non-empty P009_1 overrides the name. The two header methods build `TNaglowek_ORDZU` with variant 3 and `TNaglowek_PITR` with variant 20. All four work correctly; the only problem is that `over1`/`over` is an unclear name that hides what each object is.

This is a pure rename. I want the name to echo the type so a reader sees the domain concept at a glance. I'll use `osobaFizyczna` for the natural-person identifier, `osobaNiefizyczna` for the non-natural-person identifier, and `naglowek` for both headers. The headers live in separate methods, so reusing `naglowek` causes no clash.

I considered the generic `result`, which the Pit11_29 and Pit8C_10 builders use. That would also be fine. Here, though, the Polish type-derived names read naturally next to property names like `Nazwisko` and `PelnaNazwa`. They also say more than `result` in methods long enough that the return is far from the declaration.

I also considered restructuring, for example moving the duplicated dash-stripping and PESEL/NIP logic into a helper shared across forms. That would change the shape of the code and raise questions about type differences such as `ItemChoiceType` versus `ItemChoiceType1` in other forms. It goes beyond what's asked. Renaming alone keeps the review trivial.

I must make sure every occurrence is renamed inside each method, including the assignment inside the try block for `KodKrajuWydania` and the final `return`, or the code won't compile. The compiler will catch any missed reference, so there's no risk of silently leaving a stale one. The other locals stay as they are: `p012`, `s`, `rodzajNrId` and `kodKrajuWydania` are already reasonable names, and changing them would only add noise. The quirks stay untouched: the swallowed parse failure, `GetValue<DateTime>` for P018, and NIP being stored without a length check.

Since nothing observable changes, the tests that matter are the existing ones for generating this declaration. The produced XML should come out byte-for-byte identical for a representative input. That input should include an 11-character P012 and a non-11 one, P014 present and absent, a valid and an invalid P015, and P009_1 empty and non-empty. A test pinning the fixed header variants, 3 for ORDZU and 20 for PITR, would guard the header methods. No new tests are strictly required beyond confirming the existing output is unchanged.